In the chicken-feather drifting script, the three integers that drive horizontal motion are named x, x1 and x2. Nothing in those names says they hold the previous, current and upcoming direction, so anyone reading or tuning the easing logic has to reverse-engineer them from the comments. I want them renamed to say what they mean, with the comments brought in line. Motion, easing choice, edge clamping and timing must stay exactly as they are. This is a readability cleanup alongside similar renames of vague fields in other scripts.

Right now AutoMove picks a random time between 2 and 2.5 and rolls x2 as 0 or 1. It forces x2 to 0 when position.x + 2 would exceed 3.6, and to 1 when position.x - 2 would fall below -3.6. It then compares x, x1 and x2 to pick one of four eases: Linear, InQuad, InOutQuad or OutQuad. Every branch moves by 2*x1 - 1, which is a one-unit step right or left. EndMove copies x1 into x and x2 into x1, then calls AutoMove again. The roles are clear only from the comments: x is the previous direction, x1 is the one being applied, and x2 is the next. The name x is especially misleading in a method that also reads mTransform.position.x.

I'll rename them to lastDirection, direction and nextDirection, and leave the logic alone. I considered an enum or a bool for the direction, since the values are only 0 and 1. I'm not doing that, because the step arithmetic 2*direction - 1 depends on the integer encoding, and changing the type would turn a pure rename into a behaviour review. I also won't fix the mismatch between the 2-unit edge check and the 1-unit step. It stays as written, and its existing comment stays too, with x1 updated to direction inside the formula.

The comments need rewording. The note that explained x2 becomes a short description of nextDirection. The note mapping x and x1 to last and current direction is no longer needed as a glossary. I'll replace it with a sentence saying the ease depends on whether direction is kept or changes across lastDirection, direction and nextDirection. The comment about Y drifting downward is unaffected. These are private fields, so the rename probably doesn't reach other scripts, but I'll search the project to be sure nothing uses x, x1 or x2 through reflection or SendMessage. The sibling scripts get the same kind of rename: tmp becomes angles in RollObject, tmp becomes shown and fadeCout becomes fadeCount in RollNumber.

There's nothing new to test here. A check should confirm that each combination of last, current and next direction still selects the same ease, and that EndMove still shifts the values in the same order. It should also confirm that near x = ±3.6 the next direction is still forced inward.